The road view in the text commands drops an obstacle as soon as its near end is more than a metre behind the car's front. A long obstacle such as a bus that is still alongside the car disappears from its lane, and a player relying on the text view then believes that lane is clear and may steer straight into it. Anything still beside the car should stay listed until it is fully behind the car.

In Road, each active item is listed in its lane when d, the distance from the item's near end (GetBoxMin().z) to the car's front (GetBoxMax().z), lies between -1 and 60. That lower bound only looks at where the item starts. A bus whose near end has passed the car's front is dropped once d falls to -1, even though its body still runs alongside the car. A lane change into it then looks safe in the text view when it is not. What matters is whether any part of the item is still ahead of the car's back. So I will also take back from player.GetBoxMin().z and keep an item while its far end, item.GetBoxMax().z, is greater than back and d is under 60. The reported distance is still d, so items beside the car show up with negative metres, in the same way police behind the car already do. I will update the comment to say this. Simply widening the -1 constant would not work, because how long an item stays beside the car depends on its length.

The test should place an inactive bus in a lane next to the car, with its position level with the car's, enable it, and check that the lane line reads "Bus -" followed by a nonzero digit. That proves an item beside the car with a negative distance is still listed.